When the shop's coin bundles are reloaded, for example after an offer starts or ends, the POPULAR and BEST DEAL marks vanish from the bundles that had them. The marks should stay on the same bundles across a reload so the shop keeps highlighting them.

`LoadProducts` throws away the current `products` list and builds a new one. For each of the six `BundleIds` it creates a `CoinProduct`, built either from the active offer's product plus the plain one or from the plain product alone. The new objects never receive `IsPopular` or `IsBestDeal`, so any mark set earlier is lost on reload. I could recompute the marks inside `LoadProducts`, but whatever sets them lives elsewhere and I don't want to duplicate its rule here. The bundles keep fixed positions, one per `BundleIds` entry, so I keep a reference to the old list and copy both flags across by index.

Edge cases come from the old list. On a first load it may be empty or shorter, so I copy only when `old.Count >= i`. I still need to check that `products` is initialised before the first call, because a null list would throw here. A test should set the marks, trigger a reload (ideally by switching an offer on), and assert that the same positions still carry both flags.